The business overview dish-sale report gives per-dish figures but no top-line summary. It should also report three totals: dish sales amount (菜品销售金额), dish discount amount (菜品优惠金额) and dish income (菜品收入), each as a two-decimal string. Then the overview screen can show them without summing rows on the client.

Today BusinessOverviewDishSaleData on ReportApi returns the dish and spec breakdowns. The existing test checks that a spec row carries SpecName, SaleNum and SaleNumRatio. Nothing in the result summarises dish sales overall. I plan to add a DishSummaryMetrics collection to the result, in a fixed order: sales amount, discount amount, then income. Each item has a Name and an Amount formatted to two decimals, matching how the ratio is already a preformatted string. A named list of metrics rather than three separate properties lets the UI render the card generically and keeps the labels with the data.

Income should equal sales minus discount. I still need to check where gift and discount values live in the uploaded orders so that gifts are counted correctly. The test reuses UploadGiftAndDiscountAsync for a single day. It should pin the exact order and values: 43.00, 8.80 and 34.20. Those figures confirm that the subtraction holds and that formatting keeps trailing zeros. The server-side query and the response model also need updating.